The task state enumeration in ServiceTaskItem no longer matches the states the sync service and its worker actually report. Some numeric states have no name at all, such as a task put back in the queue, a paused task, or the outcomes a worker ends a task with, so they show up as bare numbers. Several existing names also differ from the service's wording. The enumeration should name every state the service uses, and its numeric order should make clear which states are waiting and which are finished. Separately, cancelling a running task should compile without ambiguity.

Right now the enum covers New, Unstarted, Reset, Starting, Processing (marked unused), Completing, Completed, Canceled, Exited, Excluded, Removed and a few error codes. The service relies on numeric thresholds. It takes the next task from the states up to a certain value, it requeues tasks between Starting and a pause point that have no worker, and it treats everything from the done value upward as finished. None of those boundaries has a name here. I'm adding Queued at 6, Created at 9 as the upper bound for picking up work, Paused at 35, Complete_NoChanges at 37 and DeadException at 38 just below done, and the worker's end states at 42, 43, 44 and 46. I'm also adding Failed and aborted_by_user after the error codes. I'm renaming Unstarted to NotStarted, Processing to InProcess, Completed to Complete, and ErrorStartingProcess to StartError, all with their numbers unchanged, so stored or transmitted values stay compatible. I'm keeping the odd casing of aborted_by_user because the name probably has to match what the service emits. Any code that uses the old names will break and needs a search-and-replace. I still need to check callers and any string parsing of state names.

CancelRunningTask passes a bare Nothing to MyBase.Do. That is probably ambiguous once more than one Do overload accepts a reference type. I'll cast it to Dictionary(Of String, Object), which matches the parameter type the RPC server's DoRequest receives.

In the byte serializer, the layout comment points to the reader by line numbers, and those go stale whenever lines above it move. I'll point to New(Bytes) instead.

Tests should pin the numeric values of the renamed and new members and the ordering invariants: Created sits below Starting, Paused sits below Complete_NoChanges, and all the worker end states are at or above Complete.